Several helpers in this file still have short, meaningless names (czl, czj, dbq, dby, dba, dbb, dbi, dfj). Readers have to open each body to learn that one clears a ribbon-element pointer vector, another returns a size or a capacity, and another tests whether a pointer lies inside a vector. A few wrappers also copy a value into a throwaway local just to return it or pass it on. Please give these helpers names that say what they do, and drop the needless temporaries. Behaviour must stay exactly the same. The point is to make the vector and iterator code readable and safe to maintain.

The helpers work on two small vector layouts. Each layout has a begin word, an end word at offset 4 and a capacity-end word at offset 8. For the ribbon-element vector, czj returns (end − begin) / 4, czk returns the address of a slot without a bounds check, and czl destroys the range and resets end to begin while leaving the capacity word alone. cyf empties the vectors at offsets 444 and 456 through czl. For the void-pointer vector, dbq is the size, dby is the capacity, dba and dbb build iterators from the begin and end words, and dbi tests begin <= _Ptr < end as unsigned addresses. dfj just forwards to ebf for a font combo box. None of these names say any of this, and the comments already have to explain it.

I'll rename by role and prefix each name with the type it acts on. That gives CMFCRibbonBaseElementVector_Size and _Clear, VoidPtrVector_Size, _Capacity, _Begin, _End and _Inside, and CMFCRibbonFontComboBox_GetFontDesc. This matches the Type_Method style already used nearby, such as CWnd_GetDesktopWindow. The renamed bodies' code stays byte-for-byte the same. Only the names change, along with every reference in this file: the calls in cyf, the reserve-style function that checks dbp against _Count and calls dbr, dbu, dbs and dbt, the first line of dbs, and the comments that mention czj, czl and dbb. I'm leaving czk, dbp, dbr and the rest alone for now, because I haven't confirmed their roles well enough to name them.

The temporaries are the second part. In dct and dcu the iterator-category tag from ddl goes into a local and is then passed straight on. Calling ddl inline as the argument is equivalent, because the other arguments are plain parameters with no evaluation of their own. In ddm I deliberately keep the local h. The other argument expression, ddx(_First), comes before the tag in the argument list, and C# evaluates arguments left to right. Inlining ddl there would move it after ddx, so I only fold away the b/return pair. In the argument-check helper, l is a copy of b and h is a copy of p, so I test b directly and return p. The AfxThrowInvalidArgException path is still taken exactly when b is 0.

Edge cases to keep: size and capacity use an arithmetic shift of a signed difference cast to uint. Inside stays half-open, so a pointer equal to end is outside. The capacity growth in dbs, including the fallback when adding half would pass dbr's limit, must not move. Clear must still leave the capacity word at offset 8 untouched.

Other files probably call some of these helpers under their old names, especially czj, dba, dbb, dbi and dfj. Every caller in the project needs a look and has to be updated at the same time, or the build breaks. The same naming and temporary cleanup is going on in sibling files, for example the CMDIFrameWndEx override stubs and the inlined category tags, so the style should line up with those.

A test should pin down that behaviour is unchanged. Size with begin 1000 and end 1012 returns 3. Capacity 8 grows to 12 when 9 elements are needed. Inside is true at begin and false at end. After Clear, size is 0 and capacity is what it was before. The argument-check helper still throws when b is 0.